Cross-correlation currently ignores the Center0 option: the result is always centred, whether or not Center0 is asked for. Also, SelfCorrelation cannot be told apart from MutualCorrelation. Without Center0, zero shift should sit at (0,0); with it, zero shift should sit in the middle. SelfCorrelation should give the plain correlation. Callers need positions they can trust.

Right now, when Center0 is not set, the filter crops `output` out of the middle of `idfted` and only afterwards calls `ShuffleQuads` on `idfted`. The copy has already been taken by then, so the shuffle has no effect on what gets returned, and the peak always lands in the centred position. Shuffling `idfted` before the crop would not fix this, because the crop is centred and would then pick up the wrong region. Shuffling the cropped `output` in place does fix it. ShuffleQuads on odd sizes still needs a look. In the enum, `SelfCorrelation` shares 0x1 with `MutualCorrelation`, so `HasFlag` always reads it as mutual. It needs a bit of its own, and that bit must not collide with the other flags. Callers that rely on the old, always-centred output probably need checking too.

The test should pin down three things for the 64×64 moved texture. Plain correlation should peak at (5, 3). The Center0 result should peak at (37, 35). `SelfCorrelation | Center0` should match the Center0-only result with a quality of 1.0 within 1e-9.